A colour-flash effect on an actor keeps writing tint colours to its materials even after the actor has switched away from its main material set. This clobbers the other material's appearance, and at the end it restores the original tint. The flash should only touch colours while the main material type is active.

The coroutine lerps every entry in _originMaterialInfos toward the target colour, then back from it, and finally snaps each one to its stored original colour before setting task.IsEnd. None of these steps checks CurrentType. If the actor changes to another ActorMaterialType partway through the flash, the loops keep calling SetColor. The final restore does too, so the flash overwrites whatever the new material state should show.

I'll guard each SetColor site with a check that CurrentType is ActorMaterialType.Main. In the two lerp loops, a mismatch breaks out of that frame's pass. The timing keeps advancing, so the coroutine still finishes on schedule and task.IsEnd is still set. That way callers waiting on the task aren't left hanging, which is why I'm skipping writes rather than aborting the coroutine.

If the type switches back to Main before the end, writes resume mid-lerp. That probably gives a jump, but it is acceptable.

A test should switch the type during the flash and assert that no colours change. It should also assert that IsEnd still becomes true.